The test classes each patch the generated window prefabs before they run: they add the named children, text labels, images, layout elements and toggle groups that the window scripts look up by name or type. This setup is repeated across layout, editor and input tests. Some of it covers only one device or orientation variant. The start program never gets it at all. As a result, the app that the tests exercise is not the app that actually starts. The generated scene should hold all of this for every variant, so tests only start the app and act on it.

Right now `App_()` in the layout tests calls `ResultsPrefabs()` after `App.Start`. It walks every prefab that carries a `ResultWindowScript` and adds several things. It adds the results scrollbar and gives the list and the two snip-row prefabs a `LayoutElement`. It gives the part prefab an `Image`. It creates the text and background children the script finds by name, such as "ListText", "lengthText", "SlengthText", "1stSnipText" and "1SnipImage", plus a "Text" under `_SheetsSnipsRow`. Finally it puts the L/W/O toggles of the results start window into one `ToggleGroup`.

One test also builds parts-window rows with `Ui.PartsRow`, because window 6 goes back to the parts window. The editor and input tests have their own versions of this setup. The editor version touches only `Editor_SMART_PORT`, `Cut_SMART` and `SSPrefab`. The input version touches only the `_SMART` parts, snips and parameters prefabs.

The cause is that the scene builder makes each serialized reference a blank object and stops there. The scripts then look deeper, by child name or by component, and whatever a test forgot to add turns into a null at runtime. Because every test class patches only what its own cases reach, the start program runs on bare prefabs. Most variants are never completed anywhere. The keypad's Next label and show/close button already live in the scene builder, and that shows where this kind of thing belongs.

I want the scene builder to own all of it. For every device and orientation variant, it should add the children, components, toggle groups and toggle handlers the scripts need. Then `App_()` reduces to setting the culture and starting the app. The window-6 test drops its `PartsRow` loop, and the editor and input tests lose their `Start`/`Prepare`/`Headers` setup. I considered keeping a shared helper in the test project that every class calls. That still leaves the start program without the setup, and it still depends on someone remembering to call the helper, so I am not doing that.

The tests still read private serialized fields such as "OToggle", "SheetsCount", "PartsCount", "PartsSq" and "LEdging1". That reading moves to a generic `Scene.Get<T>`, which sits next to the existing `Scene.Set`, so the tests no longer need `Ui.Get`. Whether the `Ui` helper class can then shrink or go away entirely needs a look across the other test files.

A few edge cases matter. The keypad loop that the builder has today has to become part of the general per-variant pass rather than stay a special case. Adding a `ToggleGroup` twice to the same object, or re-parenting a child twice, must not happen now that tests no longer do it. I have to check that nothing still patches a prefab the builder already completed. Some editor-test adjustments are sizes and names rather than structure: the sheet scroll sized to 800×700, the container position, and containers renamed to "EditSheetsContainer" and similar. I need to decide whether the builder does those for everyone or whether those tests keep a small local tweak. Either way, the names the scripts search for must match. Runtime fields stay null, and probably "GI" needs to be treated as one of them so the builder leaves it unset.

For tests, the existing assertions should pass unchanged with no per-class setup. That covers the sheet list text "2800X2070 - 1 (1)", the counts and area in the results window, the parts-placed counts, and the round trip through window 6 back to parts. I also want a check that walks every window variant, starts it, and runs a frame without errors. That pins the claim that all variants are complete, not just the `_SMART` ones. Setting "OToggle" on should also leave the other two results toggles off.